The annual overtime control page (ControloExtrasAnual) no longer builds, because the shared libraries now live under the LordaVex namespaces rather than RVirtual. The old business-layer and ComponentArt imports are no longer available. The page also fails at runtime in two cases. It throws when an employee-year row has no initial balance. It can also index past the last cell of a grid row when the balance column is missing. The page should compile against the current libraries and render every row. A missing initial balance should simply produce an edit link with no starting value.

This page is a partial class that imports RVirtual.BLL, RVirtual.DAL, RVirtual.DAL.OLEDB, RVirtual and ComponentArt.Web.UI. Several places use fully qualified names: the scalar lookup of MesesPeriodicidade goes through RVirtual.DAL.OLEDB.LigacaoFastOLEDB, and the three export handlers call RVirtual.Relatorios.LerSQLExportacao. The libraries now sit under LordaVex, LordaVex.DAL and LordaVex.DAL.OLEDB. The other half of the partial class already uses LordaVex, including LordaVex.Classes for login and permissions, so this half has to follow.

For the namespace part, I swap the three DAL/root imports to LordaVex and rewrite the qualified calls to match. I drop the BLL and ComponentArt imports instead of mapping them, because nothing left in this file appears to need them. That still needs confirming by a clean build. The unqualified calls, Relatorios.LerSQLExportacaoHeader and the Exportacao helpers, should resolve through the new imports, since Exportacao is a FuncoesWeb.StringWriter field declared in the other half. I keep the existing string-concatenated periodicity query here instead of moving it to a parameterised form. The goal is to get the page building, not to rework that method.

The first runtime failure is in the row-data-bound handler, where the edit link is built. It does a hard cast of the row's "Inicial" value to DateTime. The grid query selects I.Horas as Inicial, and the IsNull(I.Sinal, 1) and IsNull(I.Minutos, 0) around I suggest the initial-balance row is optional. So an employee with extras in a year but no recorded starting balance yields DBNull, and the cast throws. I could add an explicit DBNull test with two branches. Reading the value with an as-cast to a nullable DateTime is simpler and keeps the link as one expression. Strings.Format should then probably produce an empty string for a null, so SaldoInicialEdicao arrives blank and the edit panel opens with an empty initial balance. One edge: if Inicial ever came back as something other than a DateTime, the as-cast would quietly give null rather than fail. Given how the column is built, that seems acceptable.

The second failure is an off-by-one in the guard before the visibility of the intIndexCompHTrabSaldoNeg cell is set from ColunaValorVisivel. The guard uses "less than or equal to Cells.Count", which lets through an index equal to Count, one past the last valid cell. That is what happens when a row has fewer columns than expected, for example header or footer rows, or a short periodicity. The check has to be a strict "less than". The formatting of that same cell's text a few lines above sits under a different condition. I should check whether it can hit the same boundary, though I am only correcting the visibility guard here.

Nothing about how the column count is derived changes. MesesPeriodicidade still falls back to 12 when it is zero, and intIndexTotH is still twice the column count plus 7. So the positions the other indices depend on should stay as they were.

Tests should pin down three things. A row with a null initial balance renders without an exception and links with an empty SaldoInicialEdicao. A row whose cell count equals intIndexCompHTrabSaldoNeg no longer throws. The Excel, OpenOffice and Word buttons still export through LordaVex.Relatorios when an export SQL is available.